The Rally integration has two problems. First, the checkin log posted to a Rally item comes out as one run-on line: "Plastic SCM CHECKIN LOG:", date, owner, changeset, repository, description, the item names and the total all run together. Each field should sit on its own line, and the item names should be set apart from the description and the total. Second, when a Rally request fails or the defect XML fails to parse, the HTTP response and its streams may be left open. Connections should be released on every path, so repeated failures do not starve later requests.

Today the code that builds the changeset description uses plain Append for the header and for each "Name:value" field. Nothing separates them, so Rally shows something like "Date:…Owner:…Changeset:1234Repository:…". The item names are appended as " {0} " fragments, and "Total: {0}" follows straight after. The fix here is simple. I switch the header and the five field lines to AppendLine. I keep the item names inline on one line, space-separated as they are now. I add one bare AppendLine before the total so the total gets its own line. An empty repository still prints "Repository:" followed by a line break.

The resource problem is in the HTTP paths. In the defect-fetching method, Parse runs before tasksStream.Close and response.Close. If parsing throws, neither is closed, and the catch only logs. Separately, when GetResponse throws a WebException for an error status, the exception carries a Response that nobody closes. The posting method has the same pattern: if Write or GetResponse throws, dataStream is never closed, and neither is the WebException's response.

I'll use try/finally rather than restructuring into using blocks, to stay close to the existing style. In the fetch method, a finally around Parse closes the stream and response. The generic catch also checks whether the exception is a WebException with a non-null Response and closes it before logging. In the post method, the write, GetResponse and close calls go in a try. A catch (WebException) closes e.Response if present and rethrows, so callers still see the failure. The finally always closes dataStream. The similar XML-reading helper elsewhere that calls RallyXMLParser.Parse needs the same try/finally around its stream and response.

A test should pin down the exact layout of the posted text, newlines included. An assertion on a contiguous block like "\nChangeset:1234\nRepository:\nDescription:Fix the slash\n /src/a.cs  /src/b.cs \nTotal: 2" catches both a missing line break and a stray extra one. That one assertion replaces the two looser Contains checks, the second of which only matched because everything used to run together.